The MITEZA workspace screens no longer build against the module's current enums and references. The transmit start-bit and message-length logic refers to a "not assigned" function value and a Prism MVVM namespace that the module no longer provides, so the module cannot compile and its logic cannot be exercised by the test project. The behaviour should stay exactly as it is: bits outside the configured message window lose their function, switch number and inversion, and searches for the first free bit still work. The module just needs to build again.

This view model finds the first transmit bit whose function is unassigned to derive a start bit. In the start-bit and message-length setters, and in one more range check, it resets every bit outside the window from the start bit to the start bit plus the message length. The reset clears the function, sets the switch number to SwitchNumber.None, clears Invert and recolours the bit through TransmitConfiguration.SetBitColor. All of this compares against or assigns Function.NotAssigned. As I read the module's Enums namespace, the Function enum marks the unassigned state with a member named False rather than NotAssigned. The file also has no using for that namespace, so Function probably does not resolve to the module's enum here at all. The Microsoft.Practices.Prism.Mvvm import is another break, since that namespace is probably no longer referenced. Sibling files drop similar stale Prism usings, and the region names move to the ...Region forms.

The fix is to import AlmeTro.Modules.MITEZA.Enums and use Function.False wherever NotAssigned appeared, keeping the uint casts. I don't want to add a NotAssigned alias to the enum. Two names for one value would invite drift, and every other consumer already uses the enum as it stands. The existing partially qualified Enums.SwitchNumber.None calls should still resolve, so I'll leave them alone. I'll remove the Prism.Mvvm using, but I still need to check that nothing in this file depends on a type from it, such as a BindableBase base class.

The semantics must not change. A freshly created project has every receive bit's Function equal to 0, so Function.False is probably the zero value, but I'll confirm that before relying on it. The view models touch WPF types, so tests can't load them. The useful checks sit at the project level: a new project's transmit and receive bits start with the unassigned function, and edits to Function and SwitchNumber survive a save and reopen.